The iSCSI security entry class keeps its data in private fields with meaningless three-letter names such as imj, imk and iml. Each one backs a public property (AuthChapPolicy, AuthType, Initiator, OutboundUserName, UserName, Vserver), but nothing in the field name says which. That makes the class hard to read, review and debug, and the same problem runs through other API classes. The fields should have descriptive names that match the properties they back. Public property names, XML behaviour and values must stay exactly as they are, so callers and serialized data are unaffected.

Today the class holds six private string fields named imj, imk, iml, imm, imn and imo. Each is read and written only through one public property: AuthChapPolicy, AuthType, Initiator, OutboundUserName, UserName and Vserver. The getters and setters are plain pass-throughs with no checks. The comments already say that values such as "local", "radius", "CHAP" and RFC 3720 names are not enforced. So the code's behaviour is simple, and the only problem is readability: someone in a debugger or reading the class has to map imk back to AuthType by scanning the property bodies.

It is unclear where those names came from. They look like a sequence, imj through imo, and they carry no meaning. Other API classes in the project follow the same pattern (avw, sau, kov and so on), and those are being renamed the same way. So I want one naming convention everywhere: the property name in lower camel case with a "Field" suffix. That gives authChapPolicyField, authTypeField, initiatorField, outboundUserNameField, userNameField and vserverField. I prefer the suffix to a leading underscore or to auto-properties. The suffix matches what the sibling classes are getting. It also keeps each field declaration where it is now, under its summary comment, which explains when the value is null or how it depends on the auth type. Switching to auto-properties would mean dropping or moving those field-level comments and would make this class differ from the others.

Serialization is my main concern. The XML element names and the Description attributes sit on the public properties, not on the fields, and the properties keep their names and attributes. The XML serializer works through public members, so renaming private fields should not change the wire format. I still need to check whether anything in the project reaches these fields by name, for example through reflection, private-field binding or a test helper that reads by string. If something does, it has to be updated along with the rename. A text search for the old names across the solution should settle that. Because names like imj are short, the search should match whole words so it doesn't hit unrelated text.

There is a collision risk worth checking. vserverField appears in several classes, but each is a private field inside its own class, so there is no conflict. Within this class, the new names have to differ from the property names, and the Field suffix guarantees that. Nothing in any getter or setter changes except the identifier. The null handling described in the comments stays exactly as it is: OutboundUserName stays null unless the auth type is CHAP with outbound authentication set, and UserName stays null for non-CHAP entries.

Other files need the same treatment: the antivirus request classes, the security certificate request class, LunMapInfo, and probably more across the API. I'll keep each rename purely mechanical so that review comes down to confirming identifier substitutions.

For testing, a round-trip test is most useful. Build an instance with all six properties set, serialize it to XML, check the element content, then deserialize and compare every property. A second case leaves OutboundUserName and UserName null, to check that they are still left out of the output and read back as null. If earlier serialized samples for this type exist in the test data, comparing the output against them would show that the wire format did not move.